Several test classes that drive the console site through the served-site fixture each carry their own private copies of the same helpers: reading a page's body, signing in, and a list of cleanup actions undone in reverse order on dispose. The copies have already drifted: some trim the login answer and some do not. The detail-pages tests (switch, port, template image, host and monitoring profile forms, machine status detail) should rely on one shared way to sign in, read pages and clean up, so that a fix to any of these lands everywhere at once.

Today DetailPagesSiteTests implements IDisposable itself. It keeps a private List<Action> named made, and its Dispose reverses that list and runs each delete, so the last thing made goes first. It also has a private Read that opens a StreamReader over site.Get(path, cookies) and returns the whole body. Its private LogIn makes a CookieContainer, reads Login.aspx with ServedSiteFixture.UserName and Password, and asserts that the trimmed answer equals {"access":true}. MachinePagesSiteTests, VirtualSiteTests and ServedSiteTests carry nearly the same code. The only difference in their LogIn is whether the answer is trimmed before the compare.

Reading and signing in depend only on the fixture, so they belong on ServedSiteFixture. The fixture's LogIn already builds its login URL from the fixture's own UserName and Password and calls the fixture's Read. Every test here then becomes site.LogIn() and site.Read(path, cookies). Calls that need the status code, such as the BadRequest checks on a second profile of the same name, an unknown monitoring setting or an unknown id, keep using site.Get directly, and those stay as they are.

The cleanup list belongs to the test instance, not the class fixture. xUnit makes a new instance for each test, but the fixture is shared by the whole class, so putting made on the fixture would mix one test's deletes with another's. I am putting it in an abstract base class, MadeSiteTests, which implements IDisposable. It holds a protected made list and the same reverse-then-run Dispose. DetailPagesSiteTests derives from it and still implements IClassFixture<ServedSiteFixture>. Its constructor only keeps the fixture. A base class fits because every one of these classes needs the same per-test teardown and nothing else, and a derived class can still take the fixture through its constructor. All the made.Add calls in the tests stay the same: deleting host and monitoring profiles, the machine created through VirtualSiteTests.Change, and the clone jobs through AreaSiteTests.DeleteJobs.

Trimming is the edge case. The copy here trimmed the login answer, but the fixture's LogIn compares the body exactly, as VirtualSiteTests and ServedSiteTests already did. If Login.aspx ever sends a trailing newline, these tests will now fail at sign-in. I need to check that the login answer has no surrounding whitespace, or else trim in the fixture. The fixture is the one place to decide this, which is the point of the change. Reverse() changes the list in place. That is harmless because Dispose runs once per instance, and the behaviour matches the old copies.

Outside this class, MachinePagesSiteTests and VirtualSiteTests get the same move to the base class. ServedSiteTests switches to site.Read and site.LogIn but keeps no made list. Any using directives that only the removed helpers needed should go, such as System.IO where StreamReader is no longer used. In this file, whether System.IO and System.Collections.Generic are still needed needs a look. The fixture's LogIn asserts with xUnit's Assert, so the fixture's file needs that using as well.

No new test is needed, because the existing tests are the check. Every detail-page test should still sign in, read the same pages and pass its assertions. Whatever a test made should still be gone afterwards, which shows the inherited Dispose runs and deletes in reverse order. One run of the class, followed by checking that no stray host profiles, monitoring profiles, machines or clone jobs remain, would confirm it.